Unzip requests to ZipLoader do not run reliably. The first request can find its worker thread already stopped. The worker keeps the process (for example a test host) from exiting. Archive entries whose raw names leave the extraction directory are not reliably rejected with UnzipError.

Today UnzipFile creates `_zipThread` on the first request and starts it, and only then sets `_threadStartFlag = true`. HandleZipRequest probably loops while that flag is set. A freshly started thread can therefore see it false and return, leaving every queued request unserved. I set the flag before the null check and thread creation, so the worker always starts with it true. The thread is also a foreground thread, so a process that never calls StopZipFile hangs on exit. I make it a background thread, which fits a worker that is reused for the life of the app.

For each entry, the code normalizes `entry.Name` with Util.NormalizePath and passes the result to IsRelativeEntryPath. Normalizing first may rewrite separators or segments, so a raw name that climbs out of the target or is rooted can pass the check. I check the raw `entry.Name` and still log the normalized name. Tests should pin down two things. An archive entry with ".." or a leading root should report UnzipError, while ordinary archives still extract. A first request should complete without the process lingering afterwards.